Logging in can crash, or store an incomplete profile, when the network connection changes while a login request is still running. The connectivity change reloads the customer list, and that reload clears the picker's selected customer. After the login reply arrives, the code still reads that selection. Login should finish against the customer that was picked when the user tapped the button, even if the list is reloaded in the meantime.

Right now the login handler sets App.Url from this.SelectedCustomer.Url before the awaited login call. After the awaits it reads this.SelectedCustomer again in two places: once to build the ProfileModel (CustomerName, CustomerUrl) when RemeberProfileData is set, and once to set App.Url after a successful login. A connectivity change reloads the customer list, and that clears the picker's selection. So by the time the reply comes back, SelectedCustomer can be null. That gives a NullReferenceException, or it would write a profile with the wrong customer data.

The simplest fix is to capture the selected customer in a local right at the start, while IsLoading is being set, and use that local for all three reads. The other idea the code suggests is to restore or keep the selection across the list reload, but that spreads the fix into the reload logic, and the login handler should not depend on the UI's state anyway. With a local, the login and the stored profile always refer to the same server the request went to. A test should change connectivity, or clear SelectedCustomer, while the login call is pending. Then it should assert that the main menu appears and that the saved profile has the right customer name and URL.